Enum values across the REST code no longer agree. Request content types, multipart entry types and operation types are spelled several ways, such as FormData versus MultipartFormData, BinaryFile versus Stream, Text versus PlainText, and Rest versus OneToOne. The naming should be made consistent so the curl converter, the Postman-style importer and the template provider all build and produce the same values. The end-to-end REST tests also need to pass.

In this converter, RequestContentType returns RestRequestContentType.FormData, and each text part it builds, from curl form fields and from data parameters, gets MultipartRequestContentType.Text. Other places use different names for the same ideas. The template provider switches on BinaryFile, MultipartFormData, XmlText and PlainText. The resolver uses Stream, Text and OperationType.OneToOne. I will standardise on Multipart, File, Xml and Raw for content types, Raw for multipart text entries, and Unary for the operation type. In the converter that means reporting Multipart and tagging all three text-entry sites as Raw. Keeping one aliased member per spelling would only keep the confusion alive, so I am not doing that.

The template provider's yaml helper currently passes Json to TryGetTextExampleContent. That looks like a separate bug, and I will fix it while I am in that file. Any serialized projects that store the old names probably need a look. A test should check that a curl -F field comes back as a Multipart request whose entries are Raw. The new RestTests should cover JSON post and templating end to end.